Several delete and remove actions in the admin pages can be triggered by a plain GET. This covers deleting a region or an email reminder, removing a tag name or tag value, deleting an auto-provision profile, and removing a domain password policy. Today each one is an ordinary link, so anything that sends a GET to those addresses removes data, and a link or an embedded image is enough. These actions should only run from a deliberate form submission that carries the page's request token. A GET to any of them should be refused. The confirmation prompt must keep working.

Right now the Resource and Configuration pages render these destructive actions as anchor tags. For the reminder list, the Delete button is an `<a class="btn btn-icon btn-sm btn-danger">` whose href is `Url.Action("DeleteReminder", "Resource", new { id })`. An onclick `confirm()` cancels the navigation. On the controller side, `DeleteRegion`, `DeleteReminder`, `DeleteProfile`, `RemoveDomainPasswordPolicy`, `RemoveTagName` and `RemoveTagValue` carry only an `[Authorize]` policy and no verb restriction. The comment above `RemoveDomainPasswordPolicy` even reads "Get". So any GET from a signed-in admin's browser reaches them, whether it comes from a click, a prefetch or an image tag.

The pattern to follow is already in place for `RemoveUser`. It renders a `<form method="post" class="d-inline">` with a submit button and `Html.AntiForgeryToken()`, and a GET to it comes back 405. I'll do the same here. Each action gets `[HttpPost]` and `[ValidateAntiForgeryToken]`. Each link becomes an inline form posting to the same URL, with the button keeping its classes and the `confirm()` onclick, and the token emitted right after the button. I considered keeping the links and posting from script, or switching on a global antiforgery filter. Script would leave the markup looking like a link, and a global filter would touch every POST in the app. Per-action attributes plus forms match what the user pages already do and keep the change local. `InviteUser` in `UserController` gets the same treatment, since it sends mail on a GET.

There are a few edge cases. `RemoveTagValue` takes both an id and a `currentTagId`, so its form action keeps the query string, and the id and query must both survive the move from href to action. The reminder button holds only an icon, not text, so its markup differs from the others. `confirm()` returning false on a submit button cancels the submission, which is the same behaviour the link had. Redirects after these actions should be unaffected, but I still need to check that nothing else links to these URLs with a GET, for example script on the pages.

In the view tests I need a way to send a real GET through the app's pipeline, not through the in-process view renderer. I'll add a small helper on the fixture's factory that builds a client with `AllowAutoRedirect = false` and returns the status code. Turning off redirects matters. If the verb constraint weren't in place, authorization might answer with a redirect, and following it could hide that response behind a sign-in page's 200. With the constraint, routing rejects the method first and the helper sees 405.

For each page, the test should pin down two things. First, the rendered HTML holds a post form with `class="d-inline"` and the exact action URL, a button with the expected label (or an `<i>` icon for the reminder), and then immediately the `__RequestVerificationToken` input. Second, a GET to that URL returns `MethodNotAllowed`. For tag values the id isn't known in the test, so the regex accepts `\d+` and the GET uses 1 with the right `currentTagId`. Method matching should reject the GET before anything reads the id.

To get a reminder row rendered on the email templates page at all, the seeded template probably needs `AutomatedReminder = true`. I'll set it and check that the EmailTemplates view lists it with the delete form. The existing assertion that only looked for the `DeleteRegion` URL string gets replaced, because it would also pass against the old link.